With keep-eye mode on, picking a new play time from the settings panel should restart play from that moment. Today it is unclear that the rest page waits the full new duration, and a rest page already on screen stays up. Children should get the full chosen time.

The settings panel wires each keepeye/playtime/btn_ button to play the button sound and call GameManager.instance.SetGameTime(playTime), and nothing more. If a RelaxPage is already showing under Canvas, it stays there even though the user has just chosen to start a new play period. I want the choice to mean "play starts again now". So after SetGameTime the listener should find Canvas/RelaxPage and destroy it if present. I'm destroying rather than hiding because the rest of the code and the tests treat the page as absent by checking Get("Canvas/RelaxPage") for null. Whether SetGameTime itself restarts the elapsed count still needs a look.

The settings test should pin the timing. With keep-eye on, I wait 20 seconds and then click btn_30. No rest page should appear yet, and none at 30*60-1 seconds after the click. Two seconds later it must appear, with txt_time reading 1:00 or 0:59 to allow for frame rounding. This proves the countdown runs from the click, not from when the mode was switched on.